The configuration builder is hard to read because many local names say the wrong thing. The list of tab names already used is called "index", the list of client types is called "ports", search contexts are "views", the HP-UX client setting is "HpUnixUnix", and the auth-method helper is called "validate…" although it mainly reads the setting. The tab slot limit is also a bare 8. I want names that match what the values hold, and a named limit, with no change at all in how settings are read or which errors are raised.

The tab builder walks slots from 1 to a literal 8, reads APPTAB plus the slot number, and keeps an ArrayList named index of the unique names it has added. If a name repeats, it throws ConfigurationException with "InvalidAppTabCombination". If the list is empty at the end, it adds the default APPS and DESKTOPS tabs. Nothing in that list is an index. It is the set of tab names already used, so I'll call it usedTabNames. The 8 appears only as a literal, while the comments speak of slots 1 to 8 and APPTAB1 to APPTAB8. I'd rather bound the loop by a named limit, ConfigurationKeys.Tabs_MaxNo, next to the farm limit that the farm parsing is moving to as ConfigurationKeys.Farm_MaxNo. I need to check that Tabs_MaxNo is 8 and that the bound stays inclusive. Otherwise a slot is silently dropped or an extra one is read, and the comments go stale.

The other renames follow the same rule. In the client-type setup, the ArrayList named ports holds ClientType values: ICA_30 and RDP for AppAccessMethod.REMOTE, and RADE for STREAMING. It becomes clientTypes. In the NDS block, SEARCHCONTEXTLIST is split on commas into "views" and each part is passed to auth.addContext, so the names become contextList and contexts. The HP-UX client package local is clientIcaHpUnixUnix, which just repeats the platform, so it becomes clientIcaHpUx. The settings key stays CLIENTICAHPUXUNIX, because users write that key in their configuration and it must not change.

A few pieces get simpler. The localised-text section reuses one messprefix variable, assigning six of its prefixes before calling setLocalisedTexts. Passing the literal prefixes straight in is clearer and drops a mutable local that does nothing. getString copies the value through three locals before returning it; reading settings.get(name.ToUpper()) and casting to string does the same thing in one line. validateAuthMethods reads WIAUTHENTICATIONMETHODS, and its caller's comment says an empty or missing value falls back to EXPLICIT alone. The caller then loops over the array. The name suggests it checks something, but its job is mainly to produce method names, so readAuthMethodNames fits better. If the body really rejects values, I'll keep that behaviour and think again about the name. It is private static, so only its call site here has to change, but I'll search the project to be sure.

I'm choosing renames and a named constant over restructuring, for example replacing the ArrayList with a typed set or collapsing the setLocalisedTexts calls into a loop over prefixes. This pass should not change behaviour, and a restructure would hide real changes among cosmetic ones. Keeping each call separate also keeps the comment for each message type.

There are edge cases to keep. The duplicate check still compares getUniqueName() and runs before addAccessPointTab. usedTabNames.Count == 0 still decides whether the defaults apply. Blank or unset slots are still skipped, and gaps between slots are still allowed. In getString the cast from a missing key still yields null. The upper-casing of the key stays the same.

Tests should pin this down. Tabs in slots 1 and 8 are both picked up. A repeated tab type across slots throws InvalidAppTabCombination. No tab settings gives APPS and DESKTOPS. Access methods REMOTE and STREAMING give ICA_30, RDP and RADE. A SEARCHCONTEXTLIST with spaces around commas adds trimmed contexts. CLIENTICAHPUXUNIX still sets the HP_UX package. Each localised prefix still stores its text.